Three test methods in ViewMenuTests carry a "J31_" prefix in their names. Nothing else in their names explains what it means, and it clutters test output. The names should read as plain descriptions of the behaviour under test.

Three methods in ViewMenuTests start with "J31_": GuiMenuButtonsLoadThe3DAnd2DViews, ModeButtonsSetThePhysicsAndLoadTheirScenes and LoadGuiSceneLoadsScene1AtItsStart. Each is an xUnit [Fact]. The rest of each name already says what the test checks, so the prefix adds nothing the reader can use. Its meaning is unclear from the code. I am dropping the prefix and leaving each descriptive remainder exactly as it is. I am not rewording the names or grouping the tests some other way, because that would change more than the complaint asks for.

Only the method names change. The bodies stay the same: loading ViewMenu, clicking ClassicModeBUTTON, checking Application.loadedLevel after loading Boot. So behaviour and assertions do not change, and no new test is needed. No other files change, so I still need to check for anything that refers to these tests by their old names, such as test filters, trait lists or CI scripts, and update those references.